When a meter drops off the local meter network and then comes back, it is never reported as found again. The meter keeps the HDLC address it was given. Discovery of new devices only registers meters that have no address. Once a meter has been taken off the known list, nothing picks it up again, even though it answers at its old address. A returning meter should be reported as discovered again with the same ident and address it had before. Without that, it stays lost until the system restarts.

Right now DiscoverNewDevices broadcasts the RegisterRequest over RegisterSlots and collects the idents that answer. It then hands each unique ident the first free address starting at FirstDeviceAddress, skipping the addresses already held by known devices. That only reaches meters that still need an address. A meter that was dropped and has since started answering again already has its address, so it does not answer the register step. DiscoverDisconnectedDevices does broadcast the PresenceRequest, but it only returns devices that are already in the known list. A dropped meter is no longer in that list, so neither path can find it.

My fix is to run the presence check first inside DiscoverNewDevices. Any frame whose Source address is not among the known addresses becomes a DeviceInfo, with its Ident taken from the reply's Info after the step byte, which is the same way idents are taken from register replies. The existing register flow then runs as before. The presence broadcast and collect are now duplicated between the two discovery methods, so I am moving them into a small private helper that both call. I am seeding the `used` set from the known addresses before the presence pass and adding each returning address to it. That way a second presence answer from the same address counts only once, and newly registered meters cannot be assigned an address that a returning meter still holds. This costs one extra presence round per new-device discovery, which I accept as simpler than tracking dropped devices separately.

The test should drop a meter, switch it back to answering, and check that DeviceDiscovered fires with the same Ident and Address. When a meter comes back, other paths may probably run against a device that is half set up. The tariff update's timer.Change needs a null guard. MeterValue.ToString for DeviceId should only decode a ServerId when the ResultCode is Ok, so an error result prints its code instead. Each of those needs its own small test.